The coupled verification routine is hard to follow. The thrust-direction helper has a one-letter name. The derivative's elapsed-in-stage parameter reuses the name of the per-phase burn duration in the surrounding loop. The quantity called "thrust" is actually an acceleration. A `baseline` alias hides that it is simply `point.vehicle`. The mass-residual pass check also hard-codes its own tolerance instead of using the project's shared mass tolerance, so the two could drift apart. I want clearer names and one source for the mass tolerance, with no change to the integration results.

Right now the verifier integrates the trajectory with classic RK4. A local function `q(t)` gives the thrust direction. It combines `prediction.UK` and `prediction.W` with a cosine term and with either a sine-over-omega term or its small-omega limit `a`. `Derivative` takes a `ref double duration`, meaning time already spent in the stage. Inside it, `thrust` is computed as `phase.thrust / (phase.mass - phase.Flow * (duration + dt))`, which is an acceleration, not a force. The enclosing loop also uses a `duration` of its own when it does `elapsed += duration`, so the same name means two different things a few lines apart. `baseline` is just another name for `point.vehicle` and is read for `mu` and `radius`.

The plan is to rename `q` to `Direction`, the ref parameter to `stageTime`, and the local to `acceleration`. I will drop `baseline` and read `point.vehicle.mu` and `point.vehicle.radius` directly, since `point.vehicle` is already used that way further down in the mass computation. I'm not adding a new alias with a better name, because the indirection itself is the confusing part. These renames are local to the method and the ref parameter is positional, so the call sites for `Derivative` should not need edits. I still need to confirm the compiler agrees. `Derivative`'s parameter `y` still shadows the outer `y`. That is legal for a local function, and I'm leaving it.

The only change that could alter behaviour is the pass condition. It currently uses `Max(1e-3, 1e-8 * actual)` inline. I'll switch it to `Numbers.MassTolerance(actual)` so this check matches the rest of the code. I need to look at that helper and make sure it computes the same floor-or-relative bound, including whether the comparison is strict. Otherwise verdicts near the boundary would quietly change. The other thresholds stay exactly as they are: margin ≥ -.1, minimum altitude ≥ -.001, residuals 0 and 3 within 10, residuals 1, 2 and 4 within .1, and the liftoff TWR check.

For tests, a fixed input should produce identical `r`, `v`, `residual`, `minimumAltitude` and `massResidual` before and after the change. A test should also cover mass residuals just inside and just outside the tolerance, at both a small and a large `actual`, so both the floor and the relative branch are covered. The omega ≤ 1e-10 path of the direction function deserves one case as well.